On the membership payment details form, ticking the other-cost box does not show the two fees. For an amount of 1000 at 10 and 20 percent, the label shows 820 where it should show 280. The label should show the first percent of the amount after discount plus the second percent of what is left after that first deduction. Members otherwise see a wrong deduction and a wrong sum.

When calculateOtherCostCheckBox is checked, the handler takes the payment amount less the discount as amonut. It computes eblaghi as EblaghPercent of that amount, and etehadiyeAmount as the EtehadiePercent share of amout1, the amount left after the first deduction. It then sets amout2 to amonut minus etehadiyeAmount and writes that into otherCostLabel. So the label shows the amount after the second fee is taken off the pre-deduction amount, not the cost itself. The first fee is dropped entirely, and the label holds something close to a net amount. The fix is to make amout2 the sum eblaghi plus etehadiyeAmount, and to rewrite the comment and its worked example to say 100 plus 180 is 280. Both fee computations already work, so I leave them as they are, including EtehadiePercent still going through MyStrToInt and losing decimals.

A test should set EblaghPercent to 10 and EtehadiePercent to "20", restoring both in a finally block because they are static. It should enter 1,000,000 with no discount and check the box. It should then pin the label to "280,000" and SumPaymentAmountTextBox, with commas stripped, to 720000. The second check probably confirms that the sum subtracts the label's value, and that still needs a look in the code that fills the sum.